When two files with the same name land in the hot folder within the same second, moving the second one to its destination subfolder collides with the first. That move fails silently, and the file stays behind. Each processed file should end up with its own distinct name.

Right now MoveTo builds the destination from a yyyyMMdd-HHmmss stamp, an underscore and the original file name, then calls File.Move inside a catch-all. If a file with that name already exists in the subfolder, which happens when the same name arrives twice in one second, File.Move throws and the exception is swallowed. The source file probably stays where it is. MoveTo still returns the intended path, so the .log is written beside the earlier file's destination and may collide with that file's log.

I'll keep the stamp in a variable and, while File.Exists(dest) is true, rebuild the name as stamp-i_name, with i counting up from 1. Putting the counter inside the prefix keeps the original file name intact. The loop still races with other writers, and the empty catch stays, so a rare collision is still possible. A test should move two same-named files within one second and check that both land with distinct names, the second one carrying the -1 suffix.